Scene 5 doesn't finish the way Scene 4 does. Advancing from it (the Next_level path in Game_UI) doesn't go on to scene 6. After the mission ends, the helicopter-exit block keeps putting the player back at the stored position and re-queuing the machine-gun and message timers. Scene 5 should end cleanly and go on to scene 6.

In Game_UI, the next-level handler only sends level 4 on to scene 6, so leaving level 5 goes nowhere. Player_Health is getting the same `4 || 5` treatment. In the later block that disables zoomSlider, Radar_btn and RadarSystem, the following code appears to run on every pass: it sets the player's position to player_position, sets FPSController.minimumY to 1, and invokes machine_gun_active, message_active and message_deactive. That block is probably reached repeatedly while check_fade counts up toward 130. The effect is that the player stays pinned in place and the Invoke calls pile up.

For the first problem, I'll add level 5 to the level-4 branch rather than give it a separate branch. For the second, I'll guard the one-time work behind isHeli and clear isHeli inside the guard. The check_fade increment stays outside the guard, so the fade still advances. I still need to check that isHeli is set to true wherever the helicopter sequence begins, or the guarded work will never run. Tests should cover two things. First, that Scene_5's Next_level lands on level 6. Second, that after the mission dialog the level goes on to 6 and the invokes are queued only once.